The generic array extension helpers for slicing a range and for concatenating two arrays only work for byte arrays. For any other element type they copy the wrong amount of data or fail. They should copy whole elements correctly for any T, so callers can use them with int, string or struct arrays.

Both helpers use Buffer.BlockCopy. The slice helper builds a T[] of length end - start and block-copies into it. The concatenate helper builds an array of source.Length + newData.Length and block-copies each input into it. BlockCopy treats offsets and counts as bytes, not elements, and throws unless the arrays are primitive. For an int array, the slice copies only a quarter of the wanted data, and the start offset is read as a byte position. For a string or a struct array it throws. The existing comment already says the counts only match for one-byte types. That explains the bug; it does not excuse it.

Array.Copy takes element indices and counts and works on any T, so it fits these generic helpers directly. Scaling the counts by sizeof(T) would still fail for reference types. The result lengths stay the same. Tests should cover slicing and joining int, string and struct arrays, including an empty range and empty inputs.